The data type glyph provider no longer compiles against the current shared framework. Its nine-grid glyph lookup and its wire-terminal side mapping both refer to names the framework no longer uses. The provider needs to build cleanly again and keep drawing the same flanges and glyphs.

Right now GetAnyNineGridGlyph builds a ResourceUri from ResourceTypeKey and the base path. The terminal-side switch returns null for TerminalSide.Invalid and a flange for Top and the other sides. Those two names look stale against the framework this code now builds with. Other files are adjusting to the same kind of shift, for example AbortVINode moving from PluginNodeTerminalInfo to a plain list of CommonPluginNodeTerminalInfo. So I'm treating this as a rename, not a change in behaviour. The URI will take ResourceType, and the no-side case becomes TerminalSide.Unknown.

I'm not adding a translation layer or a default branch. That would hide any real difference between Unknown and the old Invalid. I still need to check that Unknown is the only "no side" value and that ResourceType resolves to the same key the glyph resources were registered under. A test should confirm that an Unknown side gives no flange, Top gives the top flange, and a base path resolves to a nine-grid glyph.